Once the compressor efficiency map is selected and a run saves the analysis, reopening the main window does not run with that same map. The saved compressor-map choice should round-trip through Last.xml, so a reopened analysis behaves like the one that was saved. The tests should also start from a known Last.xml instead of whatever state is left behind.

When frmInput restores a saved analysis, it assigns .CompressorMapSelectedValue to cboCompMaps.SelectedValue and then calls cboCompMaps_SelectedIndexChanged explicitly. The list's ids are Int64. The stored value is probably read back from XML as a different numeric type, so SelectedValue likely fails to match any item, and the reopened run does not use the map. I convert with CLng so the value matches the Int64 ids. I prefer that to changing how the list is bound, because the list is fine and only the restored value has the wrong type.

To pin this down, the map test runs once and checks that the summary contains "Compressor:             map". It then closes Main, opens a fresh FormMain and runs again, expecting the same summary line. For this to be repeatable, OpenMain and the chart tests' RunMain call Start() and write the bundled Last resource into UserApplicationFolder before the window opens. That way each test loads a known analysis. Reopening may raise non-modal windows. For that reason the dialog answerer in MainWindowTests should only respond to forms that are both Visible and Modal.